After a level load, such as entering a roguelike room, the player's hitbox colliders are not registered with the collision master again. Enemies then cannot hit the player. A test works around this by registering the colliders itself. The game should re-register them on its own so that the test checks real behaviour.

Right now the roguelike test waits for a Normal room with zoning finished and active enemies. It then registers, by hand, every collider in the player's xCollisionComponent.lxHitboxColliders that no list in xCollisionMaster.dexHitboxColliders contains, on the Players layer. Only after that does it wait up to 1200 frames for the player's HP to drop. A comment marks this as a stopgap until issue 14 is fixed. With the fix in the level-load path, the workaround hides the very thing the test should prove. If it stays, the test passes even if registration breaks again.

So I drop the manual registration and let the test rely on the game. The HP-drop assertion then pins down the fix. If the colliders are not re-registered, the enemies never reach the player and FramesUntil times out. I still need to check that the game-side fix does not register the same collider twice, because the workaround filtered out ones already present. Other tests are moving to shared host helpers such as QuitToMainMenu at the same time, so this file's cleanup probably uses them as well.